The wall results container exposes its per-node, per-stage arrays under one- and two-letter names: M for moment, VI and VJ for shear at the two member ends, and P for pressure. These are hard to read and easy to confuse with nearby single-letter fields such as i, j, k and bb. We want the moment, shear and pressure result arrays to have descriptive names. Every reader and writer of them across the solver, the stage utilities and the design code should use those names, with no change to the numbers computed.

Today this module reads and scales W.RES.M, W.RES.VI and W.RES.VJ. One place computes dM from the difference of moments at neighbouring nodes, i - GetInt(0) and i, less a further term. The scaling loops multiply the moment column ws by nm and then the two shear columns. The last loop walks the other dimension of RES.M and calls Multiply_WallM and Multiply_WallV for each column. The names are terse, and the comment about VI and VJ needing at least as many rows as M shows how much readers already lean on the letters. I want descriptive names on the results type, so I rename the arrays to Moment, ShearI, ShearJ and Pressure rather than adding wrapper properties. Aliases would keep two names for the same storage alive.

This is a mechanical rename. Loop bounds, the GetInt and GetDouble indices, the Step values and the arithmetic all stay exactly as they are. That includes the row bound for the shear loop, which is still taken from the moment array's upper bound. I leave RES.i, j, k and bb alone because they are not part of this naming problem. Because it is a field rename, every reference has to move at once. That covers the peak-moment search, the clamping block, the solver copy-back, DesignSection's diaphragm reset, and StageArrayUtils' shifting and ReDim Preserve calls. The compiler will flag any leftover M, VI, VJ or P, although late-bound or reflective access would still need a look. The Walls(...).S to Stages rename elsewhere follows the same cleanup.

A test should run a known wall case before and after the rename. It should check that the moment, shear and pressure arrays per node and stage are identical, including the scaled values produced by nm and F_Wall.